When a group of bit buttons is previewed and the preview's lamp button turns every part ON, closing the preview does not give each part its own image back. Parts in the same group that showed different images come back swapped, so the screen the user built gets changed. After preview, every part should show the image it had before.

SetONOFFStateForComponent walks the component tree depth-first and pushes each part's current image onto a Stack<eImage>. RestoreONOFFStateForComponent walks the tree in the same order and pops. A stack returns the last pushed image first, so the first part in a group gets the image of the last part. The current doc comment admits this, and says only a single part, or parts that share one image, come back correctly. The fix is to have RestoreONOFFStateForComponent iterate the group's DrawComponentList in reverse with Enumerable.Reverse. It recurses, so nested groups reverse too, and the pops line up with the pushes. I could switch to a Queue instead, but the ref Stack<eImage> parameter is probably shared with callers, so keeping the stack costs less.

The test groups two bit buttons, sets one to ON and one to OFF, and opens the preview. It presses the lamp button, closes the preview, and asserts the images are ON and OFF again. An empty stack still leaves the image unchanged. The doc comment needs updating too.